Using a recall or a tracking item when the player owns none does not match the game. ItemSingle offers the item for its gold Cost, but the world tests still expect a track with no tracking item left to go unanswered. They also send a recall with no recall item and check nothing. What is wanted is that the track is carried out and charged the item's Cost in gold. A role without that gold should get a clear refusal (code -10100) for both the recall and the track. Tests should pin this so client and server stay in line.

Today the tracking test earns tracking items at a landmark. It opens the ItemSingle window through a C2SAddTrackingPosRoleId lookup of the city's tile and uses one item. After that it drains the rest with repeated C2SAddTracking calls. Then it sends one more track, settles, and asserts that no S2CWatchInfo came back, so it treats "no item" as "no track". The march test's recall step is similar. It checks that no ITEM_RECALL_ID is owned, then fires C2SRecall and moves on without checking the answer.

That does not match how the window behaves. When the item is not owned, ItemSingle shows its Bg with the item's Cost in CostNum and offers the use for gold. So the server should probably charge ExlField_Item.GetItemCost for the item when none is held. It should refuse only when the role cannot pay. The old assertion pinned a refusal that the player would never see from the real window. These tests should describe the paid path and the gold refusal instead.

For the refusal I want to reuse helpers rather than build a fresh way to empty the wallet. CitySceneTests already has WithNoGoldOnTheServer, which runs a request while the server holds the role at zero gold and leaves the client's view alone. ItemsJobsTests.Refusal probably captures the error code a request gets back. Wrapping the recall and the final track in both gives a direct check of -10100. The only other change this needs in the file I can see is making WithNoGoldOnTheServer internal instead of private. Draining real gold by spending would be slow and would depend on balances, so I avoid it.

For the paid path I pull the lookup into a small local function. It clears found, asks for the city's tile, pumps until the answer arrives, and returns the ItemSingle on screen. I need the window twice: once while an item is owned, and again after all are used, so it reopens showing the cost. Then I check that Bg is active and that CostNum reads GameCoinUtil.ToQianFenHaoString(cost). I record the client's gold, clear watched, and click ClickUseItem. After the try/finally that removes the event handlers, gold must have dropped by exactly cost.

Several details matter for ordering. watched has to be reset before each track in the drain loop and before the paid click. Otherwise an earlier answer would satisfy the pump. The loop must wait for both the owned count to fall and a watch answer, so the next round does not race the previous one. Gold must be read just before the paid click so the earlier item uses cannot skew the difference. The owned-count check after the first use moves inside the try, next to the use it belongs to. The final lookup of the track by watched.id still works, because watched now holds the paid track's answer.

The server side probably also needs handlers for recall and tracking that fall back to the gold Cost and return -10100 when gold is short. I should look at those before relying on the code. The tests must pin four things. The reopened window offers the right cost, the paid track arrives and takes exactly that gold, and a track and a recall with no item and no gold are both refused with -10100.